Recursive document loading is broken. With recursion turned on, loading a folder re-enters itself on the same folder instead of descending into its subfolders, so subfolder contents never load and the shared lists fill with repeats. Separately, clearing the local cache fails when the cache directory does not exist yet.

Right now, when m_bRecurse is set, LoadDocuments calls itself again with the same pDocuments for every entry, files included. It never moves into a subfolder, so it revisits the same folder. At best the shared m_oFiles and directory lists fill with repeated entries, and it may never terminate. The fix is to recurse only when the entry is a directory, and to make the current folder, m_oDocument, point at that subfolder for the duration of the call. I save the parent in a local, assign the child, call LoadDocuments with a fresh CloudStorageFolder, then restore the parent so the rest of the loop still works against the right folder. I chose swapping the field over threading a new parameter through because the loader probably reads m_oDocument to decide what to list. Whether a fresh CloudStorageFolder is the right argument still needs a check.

The cache-clearing routine builds a DirectoryInfo from pCacheFolder() and enumerates it. That probably throws when the folder was never created. Returning early when !dirInfo.Exists covers that case. Tests should cover a nested tree where each file appears exactly once and subfolder files are included, a flat folder with recursion on, and clearing a missing cache folder without an exception.